When the whitelist option is on, a game file whose hash differs from the saved hash is never reported or handled by the integrity check, even if it is not on the whitelist. Only whitelisted files should be exempt; every other changed file should still fail the check.

Inside the mismatch branch, we already know currentFileHash is null or its Hash differs from savedFileHash.Hash. The inner test is whiteList == false, OR a conjunction whose second half repeats the null/equal check without whiteListFile == null. Because the hash is known to differ whenever currentFileHash exists, that second half is true only for a missing file. So with the whitelist on, the whole condition reduces to "file missing". The whiteListFile == null lookup never has any effect, and a modified, non-whitelisted file skips the failure log and the repair that probably follows via Path.GetDirectoryName.

I'm dropping the duplicated conjunct so the condition becomes whiteList false, or file missing, or hash equal, or no whitelist entry. The hash-equal term can't be true in this branch, but it is harmless. Tests should cover four cases. With the whitelist on, a changed file with no whitelist entry must be logged and handled, and a changed whitelisted file must be skipped. A missing file must be handled whether or not the whitelist is on. With the whitelist off, any mismatch must be handled.